The TestRemote script has a method called DetectGuesture, which is a misspelling of "gesture". The same misspelling appears in its header comment and in the doc comment on the sampling-rate cap. It makes the code harder to search and look sloppy. Please spell the name correctly everywhere in the script without changing how gesture detection behaves.

TestRemote reads controller 0 each frame. If the controller reports no error, it calls DetectGuesture(status) and then UpdateStatus(status). The misspelled name also appears in the file's header comment and in the summary on mFrameRateLimit. This is part of a wider cleanup of naming in the controller scripts; FlyingRingCM, for example, is renaming its unclear mysteryMessWii local to remote. Here the fix is a plain rename to DetectGesture at the declaration, at the single call in the update path, and in both comments. The method body, including the frame-rate check against mNextFrameTime, stays exactly as it is.

DetectGesture is a private instance method with no access modifier. It is not a Unity message name, so the engine does not find it by reflection, and the rename should not break any hidden callbacks. Other scripts can't call it directly, but I still need to search the project for string-based calls such as SendMessage or Invoke that use the old spelling. After the rename the project should compile. Behaviour should be unchanged: the pads still move the cap in steps of 5 between 1 and 120, Home still clears the latched swing flag and the peak, and the sampled averages still come out the same.